The Access import code needs to build and behave cleanly alongside the rest of the current project. Category paths for imported documents are looked up through a bare `Tree` name. That name is probably no longer unambiguous now that other tree-related types exist in the project. The import should keep resolving and rebuilding TREE_CATEGORY paths exactly as before: matching a document's Category text to an existing node, and filling NodeFullPath after categories are posted. The import also carries a leftover OleDb connection object that it creates and disposes but does not appear to use. That leftover should go, so that connection handling is simple to follow.

The importer opens and closes the Access source through `DataBaseLib.OLEDB.Connection` (DBOpen/DBClose). It also keeps a private `AccessDB_Connection` field holding a fresh `OleDbConnection`. Every place that calls `DataBaseLib.OLEDB.Connection.DBClose()` follows it with `AccessDB_Connection.Dispose()`. That covers the end of the import pass, the scalar count helper and `CloseConnections`. The field looks like dead weight: it is constructed, never opened, and disposed. I'll delete it along with those three Dispose calls. If anything else still touches it, the build will fail on the missing field, which is a cheap check. The SQLite field and its Dispose in `CloseConnections` stay as they are, because I'm not sure that one is unused.

The other problem is name resolution. The second pass that fills NodeFullPath calls `Tree.GetPathFromId(SqliteIdFile, "TREE_CATEGORY", id)`. The document loop maps the cleaned-up Category string to an id with `Tree.GetIdFromPath`. Both mean the helper in DataBaseLib. With types such as `Item.Desc.Tree` and `MainTree` now present, a bare `Tree` is probably ambiguous or binds to the wrong type. I could add a using alias at the top of the file instead. Writing `DataBaseLib.Tree` at the two call sites is more explicit, touches only those two lines, and can't be shadowed by future imports. The arguments and the string normalisation of Category stay exactly as they are.

Edge cases are mostly about behaviour staying unchanged. An unmatched path should still yield whatever "not found" id the helper already returns. The second pass must still run only after all rows are posted, because a node's path is built from other TREE_CATEGORY rows of the same file. For a test, I'd insert TREE_CATEGORY rows for a nested path in one file and a decoy in another file. Then I'd assert that `DataBaseLib.Tree.GetIdFromPath` with a backslash path returns the right id, and that `GetPathFromId` round-trips to the same string for that file only.